Skill tooltips have two problems. A skill that deals no damage, such as Rest, still gets damage lines like "Damages target once per skill use" when its spent-resource damage list is empty rather than null. And a tooltip that would poke past the top of the screen is placed badly. The tooltip should list damage only for skills that actually deal some, and it should sit sensibly near the hovered object.

The damage block runs when min or max adjusted damage is non-zero or when `skill.damageData.spentResourceDamages` is non-null. An empty array passes that check, so a non-damaging skill ends up with damage text. I'll require the array to be non-null and have a length above zero. A test should set Rest's list to an empty array, hover it, and assert that the screen shows "Rest" but not "Damage:". The same test can probably also check the object-limit count fix in the skill controller, which changes alongside this one.

The top-edge case assigns `tooltipOffset = -new Vector2(0, yDiff)`. That throws away whatever offset was computed earlier. The "fits" branch then assigns the same value again, so the "move slightly up" its comment promises never happens. I'll make the first step subtract from the existing offset instead of replacing it. In the fits branch, I'll set the offset from half of `objectHeight` plus `pixelPadding`, minus `yDiff`, so it actually reflects the object and the padding. The branch condition, including the `objectHeight == 0` case, and the sideways branch stay as they are.